The main menu button script no longer compiles against the current achievement-state enum and MessageBox API. The achievement "!" marker should still light up when any achievement is finished but unclaimed. The endless-mode ranking prompt should still offer to enter endless mode. The menu needs to build and behave as before.

Button_CS loops over the achievement list to decide whether to show the exclamation marker (isTanHao). It compares each entry against MissionCondition.EnumCJstate.Can. That state is probably now expressed as Enum_ChengJiuState.Finished, so I point the check at the new member. I still need to confirm that Finished really means "done but not yet claimed", like Can did. Otherwise the marker would light for the wrong entries.

The ranking button calls ShowMessageBox with only the type, the text and EnterEndless. Of the MessageBox.ShowMessageBox overloads as they currently stand, only the ButtonYesEvent1 one accepts three arguments. I pass null explicitly as the no-callback, so the call states both handlers and reads the same as other callers. I also need to check that EnterEndless resolves to exactly one of the overloads, ButtonYesEvent or ButtonYesEvent1; with two delegate-typed overloads that could be ambiguous.

The SetMessageBox call that follows keeps its arguments. A check should confirm that the marker appears exactly when some achievement is Finished. It should also confirm that pressing OK on the prompt still enters endless mode.